In this menu component, a list of entries that shrinks while the menu is open can leave the scroll offset and the highlighted index pointing past the entries that remain. Pressing OK can then try to select an entry that is not there. Separately, the back/cancel handling ignores the configured back actions and only responds to the fixed cancel action. The menu should keep its position and highlight valid after entries are removed. Pressing any configured back action should cancel the menu.

RefreshMenuEntries rebuilds menuEntries from allMenuEntries, starting at listOffset and taking up to maxEntries entries. It never re-checks listOffsetInternal or currentlyHighlightedEntry. If allMenuEntries gets shorter, the offset can sit beyond the last full page, and the highlight can exceed the rebuilt count. The OK handler only checks currentlyHighlightedEntry > -1, so OnSelectEntry can receive an index past the end. My fix has three parts. First, clamp listOffsetInternal to Math.Max(0, allMenuEntries.Count - maxEntries) before rebuilding. Second, after rebuilding, pull the highlight back to the last entry when it is out of range. I only do that when menuEntries is non-empty, so an empty list keeps its current index. Third, since the highlight can still be out of range, the OK check also requires currentlyHighlightedEntry < menuEntries.Count. A sibling menu component gets the same guard.

The back loop iterates backActions but tests Action.CancelGameMenuSelection on every pass. Any other back action does nothing, and the cancel action is checked once per back action. Testing backAction directly fixes both problems. Tests should cover three cases. Shrink the list below offset plus highlight, then confirm that the offset and highlight land on valid entries. Confirm that OK on an empty list does not call OnSelectEntry. Confirm that each configured back action triggers OnCancel.